The Legionella risk-assessment screens and their view models still live under the old DRABEMEX root namespace. They reference DRABEMEX-prefixed types such as UtilityDrabemex. The rest of the app is moving to the RSAP name. These files need to sit under RSAP namespaces and use the RSAP equivalents so the project builds and reads consistently under one product name. Nothing should change for the user. Defect, risk and recommendation photos must keep being saved to the same folders under the app data folder. Legionella enums must still resolve where they are used.

The defect/risk item control LRASubControlRiskDefectsItem sits in DRABEMEX.UI.RdSapPages.SubControls.Legionella. It pulls in a long list of DRABEMEX usings: the Legionella enums and classes, general popups, FHR, Globals, the RdSAP calc code and its enums, VisibilityStatus, ShowPictures, the RdSAP namespace, Controls and lodgement code. When a saved DefectRisk gets its gallery destination, it builds the path from UtilityDrabemex.AppDataFolder plus "Survey_" and the survey's LocalReferenceID. It then appends "/Legionella_Defect_" or "/Legionella_Risk_" plus the order. For a recommendation that is not unvented, it uses the shared "Global_Legionella_Recommendations" folder instead. The only problem is naming: the project is being renamed to RSAP, and these references point at the old root.

In this file I move the namespace to RSAP.UI.RdSapPages.SubControls.Legionella and use UtilityRsap.AppDataFolder in the three path assignments. The path suffixes and the Risk versus not-unvented branching stay exactly as they are, so existing surveys keep finding their photos. The Legionella enums such as LegionellaRiskDefectTypes now come in through a using static on RSAP.MyEnums.LegionellaEnums. That matches the sibling pages, which suggests LegionellaEnums is a type that holds the nested enums rather than a namespace. Rather than renaming every old using one for one, I keep only what this control still needs: RSAP.RdSAP and RSAP.UI.Controls. That also drops the unused popups, FHR, Globals, calc-code, ShowPictures and lodgement imports. The risk is that something still depends on one of them. I need to compile to confirm ImageGalleryViewModel and the other referenced types still resolve, and restore any missing using.

The same rename runs across the Legionella pages and view models: the outlet temps and cold water defect pages, LRASubOtherSystems, LRAShowers, the dead legs and cistern sub-pages, and the Legionella view models. In some of them enums or nested types such as ValidationEnums and MenuItem are also imported with using static. The XAML files' x:Class and xmlns entries for these controls have to follow the new namespace, or the partial classes will not line up. Those still need checking.

Testing should pin down behaviour that must not move. With AppDataFolder returning the same root, a saved defect, risk and non-unvented recommendation each set DestinationCourt to the same path strings as before. Beyond that, a clean build of every Legionella page and its XAML is the real check.